This file does not compile because it refers to enum members that probably do not exist: `DocTypeFieldLineItemType.All` and `ApprovalProcessStepCompletion.DirectionType.Reject`/`Approve`. Loading doc type fields, with or without line items, and checking an approval step's completion direction should build and behave as intended.

When `includeLineItems` is true, the doc type field loading passes `DocTypeFieldLineItemType.All`. The completion-direction check builds `expectedDirection` from `DirectionType.Reject` or `DirectionType.Approve`. These look like guessed member names. Sibling code already uses `DocTypeFieldLineItemType.Both` for "line items and non-line items", so that is the real member. The direction enum probably names its values `Rejection` and `Approval`, which I still need to confirm on the enum itself. I could add alias members to the enums instead, but that would put duplicate meanings into shared types. Pointing the callers at the existing names is cleaner.

One edge case matters. `firstCompletionDirection` holds strings. If `expectedDirection` is compared to those strings by name, the member names must exactly match what is recorded when a step completes. A test should cover this. The file should compile. Fields loaded with `includeLineItems` should include both line-item and non-line-item fields. A first rejection or approval should be recognised as matching the expected direction.